The startup and error-handling flows have no end-to-end coverage. Nothing checks that the ad id reaches the server before the player consents, or that it goes without a device id. Nothing checks that the terms and privacy texts come from the server, or that My Page shows the privacy policy without the agree buttons. Nothing checks how the game reacts to server answers: a generic API error, full maintenance, partial maintenance, a forced update, or a "renew data" flag. These paths decide whether a player gets stuck or recovers. Each one needs a test that drives the real scenes and checks the popups and the requests.

The existing tests in this class start the game and check two things: that user registration adds exactly one request to /user_registration_api.php, and that PolicyAgreePopup(Clone) does not show. They use the shared harness to do this, through Start, Do, Until, Shows, Label and Requests. I want the new behaviour tested the same way. Retry, maintenance and renew all cross scene boundaries and involve popups, and I would rather test that as a user sees it than by poking at handlers directly. The fake server is shared, so every count is taken against a baseline read before the action, not as an absolute number.

The first test covers the ad id before consent. I set Sdk.DeviceService.AdId to a known value, start the game, and look up the /ad_registration_api.php request at the baseline index. Its ad_id must equal that value and its device_uid must be empty. AdId is static state that other tests depend on, so I reset it to empty in a finally block, even when Start throws.

For the policy texts, I tap ButtonPolicy and then ButtonPrivacyPolicy on the start screen. The LabelPolicyText clone must start with "Terms of use" and "Privacy policy" respectively, which shows the text came from the server and was not baked into the client. Then I go home, open My Page, let its scene settle, and tap the privacy policy entry in HeightGrid. That has to add exactly one request to /api/get_privacy_policy_api.php. It also has to show the same text with neither ButtonAgree nor ButtonNotAgree on the popup, because an agreement that already happened must not be asked for again.

The error cases share one popup, PopupPanel/MessageSmallPopup(Clone), so I keep its path in a constant. For telling that Top has loaded properly, I use a helper that checks the uid label for an "ID: " prefix and treats a null label as false. I need a way to make the fake server answer a given path with a given error code, and optionally with a message and a number of times. I also need a way to set the renew flag. The harness probably lacks these, so that still needs a look. For a generic error (1234) on /api/user_api.php, the label must mention "code 1234" and Top must not show a uid. Pressing the left button must send the call a second time, with retry_count "1", and Top must then come up. For maintenance (7000) on /api/top_api.php, the popup must carry the server's own text. Pressing the center button must call top_api again and succeed.

The other codes come from inside the game, so I reach them from My Page. For partial maintenance (7001), the popup must say "under maintenance", and its center button must lead back to a working TopScene. For a forced update (8000), the update popup must appear instead of the error popup. Pressing OK must leave it up, keep the player on MyPageScene, and send no further mypage request. The point is that a player on an outdated build cannot slip past. The renew flag must show "Updating data" and return to Top the same way partial maintenance does.

The main edge cases are timing and leftover state. Waits go through Until, or through a short RunSeconds where an animation has to finish. Each forced error has to apply only to the next call, or the retry could never succeed. I have to confirm the harness clears it between tests.